Extra fields for a loaded document have to be refreshed from the database by each caller, which means rebuilding the type and Guid lookup by hand every time. We want one shared way to reload a document's extra fields in place, so that every document type does this the same way.

PolaDodatkoweHelper already has WczytajPolaDodatkoweDoDokumentu. It takes a document-type descriptor and a Guid and returns the fields in a fixed order. Any code that wants to refresh an IDokumentPolaDodatkowe currently has to build the descriptor itself with PolaDodatkoweTypDokumentu.FromDocument, pull the Guid from the header through dokument.Dokument.Guid, and then copy the result into the list. I'll add a generic helper, constrained to IIdentifiableDocument headers, that empties PolaDodatkowe and refills it from that lookup. Working in place, rather than assigning a new list, keeps any outside references to PolaDodatkowe valid. It does assume the list is non-null and that AddRange is available on it, and I should check both across the implementations.

Edge cases: a header whose Guid is empty or not yet saved probably returns no fields, which leaves the list empty rather than stale. The other edits in this batch rename enums, fix the currency symbol passed to LicznikCen, add key-column name constants to the offer, and change how the offer's currency symbol fallback is read. They don't affect this helper. A test should show that old entries are gone after the call and that the new ones come back in the documented order.